The scene's time-of-day presets offer only morning, windy afternoon and night storm. There is no calm nighttime option, so a clear night without weather effects cannot be picked. Add a clear-night preset alongside the existing three so that calm night lighting is selectable.

Right now the timesOfDay array built in Scene holds three entries made by Preset: Morning (index 1), Windy (index 2) and Storm (index 3). Storm is the only night option, and it carries the "NightStorm" argument, the true flag and "0.5000", which seem to switch on storm effects. Morning and Windy pass an empty string, false and "0.0000", which looks like the no-effect setup. I want a fourth entry, "Night", labelled "CLEAR NIGHT", that uses those calm values. It gets the next index, 4. It reuses "Season_2", the same season asset as Storm, so it probably gets night visuals without the storm.

Other code may assume there are exactly three presets, for example a UI grid, selection wrapping, or a count used when saving. That code still needs checking. A test should confirm there are four entries and that Night sits at index 4 with weather effects off.